Every HTTP submission through ServiceSubmitter appends another copy of its certificate validation delegate to the process-wide ServicePointManager callback. Over a long-running process the invocation list keeps growing, wasting memory and adding work to every TLS handshake in the application. Repeated submissions should leave exactly one copy of our callback registered. Any callbacks other code has registered should be left as they are.

ConfigureSecurity runs on every request. It sets SecurityProtocol and then calls Delegate.Combine on the existing ServerCertificateValidationCallback with a freshly built anonymous delegate that accepts only SslPolicyErrors.None. Each call creates a new delegate instance, so nothing recognizes it as already present, and the multicast list grows by one entry per request. The fix needs a stable identity. I'll hold the delegate in a private static readonly field, then on each call remove that instance from the current callback and combine it back in. Delegate.Remove returns null when the list becomes empty, and Combine handles null, so the first call works. The existing comment also needs to say that only one copy is kept.

I considered a static "already registered" flag. I prefer remove-then-combine. It doesn't need its own state, and if something else resets the callback we simply re-add ours. It also leaves foreign delegates alone, though removing and re-adding does move ours to the end of the list. Concurrent requests can still race on the read-modify-write of the property. That race exists today, so I'm leaving it out of scope. A test should call ConfigureSecurity several times and assert that the invocation list contains our delegate exactly once. A second test should check that a pre-registered foreign callback survives.